Several small things give wrong results. A data file that uses comma decimals is read as whole numbers when the machine's culture uses a point, so "3,14" turns into 314 and the processed output is wrong. Fractions get their signs wrong: -1/-2 comes out negative, and adding or multiplying ignores the signs of the inputs. Lists of numbers or dates end with a comma before the last item even when the last two are consecutive and should close a range. Comma-decimal files should give the same results as point-decimal ones, and fraction and range text should be correct.

The reading loop calls Double.Parse(buf) and falls back to a second pass only when that throws. The default number style lets a group separator through, so under a point-decimal culture "3,14" parses without error as 314. The catch never runs, and the whole column quietly becomes whole numbers with the decimal separator dropped. The "3,14" probe further down has the same blind spot: it succeeds under a point culture, so it can't tell which separator the culture uses. Passing NumberStyles.Float to both calls keeps the culture's decimal separator but refuses group separators. A comma line under a point culture then throws and reaches the fallback, and the probe behaves as its name implies. Float still allows a leading sign, surrounding whitespace and an exponent, so point-decimal files read exactly as before.

In the fraction constructor, either part being negative sets Sign.Minus, so -1/-2 is marked negative. The sign should be Minus only when exactly one part is negative. Both parts are still made non-negative afterwards, so the reduction keeps working on positive numbers. The sibling constructor in the other file has the same rule and needs the same correction.

Addition and multiplication use the stored numerators, which are always non-negative, and ignore sign completely. For addition I apply each fraction's sign to its own cross term before summing; the constructor then takes the sign of the result from the sign of the numerator. For multiplication the product is negative when the two signs differ. I could give the fraction a signed numerator instead, but that would change how every other caller reads the fields. Applying the sign at these two points keeps the stored form the same.

The range formatters for numbers and dates always append ", " in the else branch, even when the last two items differ by one. In that case "a, b" should read "a - b". The if branch already makes that check, so the else branch should make it too. Dates compare by .Days == 1 and numbers by a difference of 1, matching the existing branch. Lists too short to reach this code still need a look.

Tests should check that -1/-2 is Plus and 1/-2 is Minus, that adding or multiplying a negative fraction gives the right sign, and that a list ending in two consecutive values closes with a dash. For parsing, the cutting test should feed in a second copy of the array with commas replacing points, under the point-decimal culture the run uses. It should then expect two source lines that match apart from the file name.